The variant operator helpers are very hard to read and review. Every stage (Not, And, Or, Xor, the shifts, the equality and ordering comparisons, negation, addition, the type-code dispatch) converts its operands through helpers with one-letter names such as p, n, o, d, i, h, f and j. Nothing in a call site says which type an operand becomes. A wrong pick, say a 32-bit converter where a 64-bit one belongs, looks fine on the page. I want each conversion to state its target type at the call site, with no change in behaviour.

Today each operator stage in this class converts its operands through a one-letter helper, and only the surrounding method name hints at the result. AndUInt64 calls p, AndUInt32 calls n, AndInt64 calls o and AndInt32 calls d. The Boolean stages call i, the string comparisons feed h into __n5c13c701d68c16d38d30a747, and the double and decimal comparisons call f and j. NotInteger's narrow cases call l and m. The TypeCode switch in another part of the class shows the whole mapping: i for Boolean, q for Char, k for SByte, l for Byte, c for Int16, m for UInt16, d for Int32, n for UInt32, o for Int64, p for UInt64, e for Single, f for Double, j for Decimal and g for DateTime. Why the helpers have these names is unclear. In practice you have to look that mapping up every time you read a line.

The cost is in review. ShiftLeftUInt64 reads "(long)p(left) << d(right)", and nothing on that line confirms that the left side is 64-bit unsigned and the count is a 32-bit int. A slip between n and p, or between d and o, would compile and would only show up at runtime with large values.

I rename each helper to "As" plus the .NET type name: AsBoolean, AsChar, AsSByte, AsByte, AsInt16, AsUInt16, AsInt32, AsUInt32, AsInt64, AsUInt64, AsSingle, AsDouble, AsDecimal, AsDateTime and AsString. These suffixes match the TypeCode members the dispatch switch already branches on, so each case label and its converter now read alike. I considered two alternatives. Replacing the helpers with direct Convert calls could change behaviour, because the helpers probably carry variant-specific conversion rules. Adding a comment at each call site would drift out of date. A plain rename keeps every helper body as it is and touches only names.

Because this is a pure rename, every expression must keep its exact shape: the casts, the operators and the evaluation order. ShiftRightInt64 still reinterprets through ulong and back to long. ShiftRightInt32 still goes through uint. The UInt16 Not case still widens to uint before the complement and narrows to ushort afterwards. Shift counts stay AsInt32 in every shift stage. The && and || stages still short-circuit, so the right operand is converted only when needed, while ^ still converts both. I also need to check that none of the new names clash with an existing member of VariantHelper. The class is partial, so a clash could sit in any of its files. AsString and AsBoolean are the names most likely to be taken.

The class spans several files, and the old names are used throughout. At least the negation and addition stages, the TypeCode conversion switch and the less-or-equal comparison file all call them, besides this file. All of those call sites and the helper declarations have to change together, or the build breaks. It also still needs a look whether anything reaches these helpers by name at runtime, for example through reflection or a string lookup, since a rename would break that without any compile error.

For tests, a successful build of every file is the first check. Beyond that, the behaviour pinned by the existing comments should still hold exactly. Not on a UInt16 value of 5 gives 65530. Int64 logical shift right of -8 by 1 gives 0x7FFFFFFFFFFFFFFC, and the Int32 version gives 2147483644. A count of 33 in the 32-bit shift and 65 in the 64-bit shift each act as a shift by 1. I would add a case where And has a false left operand and an unconvertible right one, to confirm no error is reported. Xor with the same operands should still fail. Representative equal, not-equal and less-than cases per type would confirm that each call site picks the intended width.